In the game progress class, the loops over NeedManagers and NeedToolBases all name their loop variable `mono`. That name says nothing about what is being iterated. Every one of these variables holds a manager or a tool, and the name makes the lifecycle code harder to read and review. I want each loop variable to say what it holds: managers as managers, tools as tools. The rename should cover initialization, build and registration, injection, scene enter and quit, and game quit. Runtime behaviour, logging, and the order of calls should stay exactly as they are.

Right now every loop in the manager and tool lifecycle uses the same variable name, `mono`. InitManager fills the `_managers` dictionary keyed by each entry's runtime type and then calls Initialize. InitTools and QuitTools call InitTool and QuitGame on each entry of NeedToolBases. The build step calls Build on each manager and registers it with the container as ManagerBase, as itself and as its implemented interfaces, then logs its name. InjectManager injects each manager. QuitScene and the scene-enter path try a cast to IManager and call OnQuitScene or OnEnterScene. QuitGame calls OnQuitGame. The name `mono` probably comes from these objects being MonoBehaviours, but in each loop what matters is the role, and the name hides it.

I'm fixing it by renaming the variable to `manager` wherever the loop runs over NeedManagers and to `tool` wherever it runs over NeedToolBases. I considered a single neutral name like `item` or `entry` everywhere, but that would be no clearer than `mono`. The collection each loop walks already tells me the right role word, so I'm using it.

The rename touches only local loop variables, so nothing outside these methods needs to change. Each variable is scoped to its own foreach, so there is no shadowing. None of the methods declares another local called `manager` or `tool` that could collide, though I'll confirm that as I edit each method. I have to be careful to carry the rename through every use inside each loop body. That includes the `manager.name` concatenation in the log message, the generic RegisterInstance<ManagerBase> argument, and the `as IManager` casts. A leftover `mono` would not compile, so the compiler catches any I miss. The log text itself stays the same.

No test is really needed beyond the build succeeding, because behaviour is identical. If there is an existing play-mode check for lifecycle order, it should still pass unchanged. That means managers are initialized and registered before injection, OnEnterScene runs before the state is set to Running, and tools quit after managers' OnQuitGame.